The view models pass an after-change action to SetProperty, but the argument is named differently from file to file: sometimes `callback:`, sometimes `action:`, and sometimes it is passed by position. The custom-speed settings view model uses `callback:` everywhere. The property-change helper should have one agreed name for this argument, and every call site, including this one, should use it. That way the settings view model keeps compiling and readers can tell at a glance which action runs when a speed value or its validity flag changes. Behaviour should stay the same.

The custom-speed view model has ten setters that route through SetProperty with a named `callback:` argument. The five speed values (CustomSpeedDot, CustomSpeedDash, CustomSpeedSymbolSeparator, CustomSpeedLettersSeparator, CustomSpeedWordsSeparator) pass CustomSpeedPropertyChanged. The five validity flags (CustomSpeedDotIsInvalid and its siblings) pass CustomSpeedValidityOrConsistencyCouldHaveChanged. A comment on the validity setters says the callback runs only through SetProperty, which presumably skips it when the value does not change. I am not touching the control flow, so that assumption holds exactly as before, whatever it is worth.

The need comes from naming, not logic. Across the view models the same after-change argument is spelled `callback:` in some places, `action:` in others, and positional in the rest. I am settling on a single name, `onChanged`, for the action SetProperty runs after it assigns a new value. The helper's parameter probably gets that name as well, though I still need to check its declaration. A named argument in C# binds at compile time to the parameter name. Once the helper expects `onChanged`, every `callback:` here stops compiling, so this file has to follow.

I could switch these calls to positional arguments, as some of the other view models do. That would sidestep the name entirely. I prefer keeping them named and using `onChanged:` explicitly. With a method group like CustomSpeedPropertyChanged passed as the third argument, the name tells a reader what the argument means without opening the base class. Writing the name also protects against a later overload or an added optional parameter quietly shifting which slot a positional argument lands in. For the same reason I am converting the positional lambda calls in the other view models to `onChanged:` rather than leaving them alone, even though they would still compile.

Other work comes along with this. The delays settings view model has the same `callback:` pattern and gets the same treatment. The `action:` users (the sessions setter, codesAreLoaded and SearchText in the code-list view model) and the positional lambdas for selectedTab, outputType, codesAreLoaded and searchText all move to `onChanged:`. The output-type setter passes an async lambda. I am not changing what that lambda is or how the helper runs it, only how the argument is named. The same rename sweep also touches a few other named arguments in the neighbouring view models (the file saver, the toast, PlayAsync, and MorseCodeItemsGroup construction). Those belong to their own call sites, and I need to check each against the current signatures rather than assume.

This is a rename at the call sites, so the main check is that the whole solution builds with no leftover `callback:` or `action:` aimed at SetProperty. On behaviour, a test should pin down two things for one speed property and one validity flag. First, setting a new value raises PropertyChanged and calls the matching handler. Second, assigning the same value again does not call the handler. That second case is exactly what the comment on the validity setters relies on, and I should confirm it in the helper instead of leaving it as "presumably".